The project must also build and run on .NET Framework 4.8, but the film memory code uses hashing and hex helpers that only exist on newer .NET. It also refers to a watch-record kind by a name the enum no longer has. Keys must stay exactly as they are today, so saved watch history still matches.

`KeyOf` hashes the lowercased, normalised path with `SHA256.HashData` and formats the first 12 bytes with `Convert.ToHexString(Code, 0, 12)`. Neither API exists on .NET Framework 4.8. The other files already move to the shared `FenreVel.Net48` helpers for hex and file moves, so I use `Sha256Data` and `ToHexString` here as well. That helper takes no offset or count, so I format the whole hash and take the first 24 characters. Two hex characters per byte means those are the same 12 bytes as before. The lowercasing stays, so the result does not depend on the helper's letter case. `Text.Encoding` also needs the full `System.Text` prefix to resolve reliably.

In the watched check, the comparison against `WatchKind.Position` has to become `WatchKind.Place`, since that is what the enum member is called now. The finished test on `Entry.Position` and `Entry.Length` is unchanged. A test should fix `KeyOf` for a known path to its earlier value. It should also check that the key is 24 lowercase hex characters and that paths differing only in case share one key. A further test should show that a finished `Place` record counts as watched and a `Never` record does not.